A few local variables in this UI code have misleading names, and that makes the surrounding logic hard to follow. In the panel-positioning code, a ratio of screen pixels per panel unit is called `alpha`, which reads like an opacity. In the stat-line colouring, the colour for numeric values is called `dotted`. In the spirits-page toggle, the found transform is called `base_`. One slot-sizing step also keeps a temporary it barely uses. I want these read as what they are, with no change in behaviour, so later edits to layout and colouring are less likely to go wrong.

The code works, but several names describe the wrong thing. In the panel placement routine, `alpha` holds `width / Mathf.Max(1f, panel.rect.width)`. That is how many screen pixels one anchored panel unit takes up. The comment right below it explains this with its 400-unit, 600-pixel, 1.5 example. Still, anyone reading `off / Mathf.Max(0.0001f, alpha)` would first think of blending or transparency. I'll call it `pxPerUnit` so the division reads as converting pixels to units, which matches the comment.

In the stat formatter, `dotted` is the hex string of `UiStyle.Hover`. It is used only to colour the captured number (`m.Groups[2]`). The name probably relates to the `·` separator in the split regex, but its actual job is colouring values, so `valueHex` fits. `quiet` and `gold` already say what they mean, so I leave them alone. In the spirits branch, `base_` gets a trailing underscore to avoid the `base` keyword but tells you nothing. It is the `rhui_spirits` transform, so I name it `spirits`. In the equip-slot loop, `size` is a Rect whose only use is `.width`. Reading the width straight into `edge` removes a name that falsely suggested a Vector2.

I'm renaming rather than pulling the ratio into a helper or a shared constant. Each value is used once or twice within a few lines. The only thing wrong is the wording, and a helper would add indirection with no benefit. The `Mathf.Max` guards and the 0.25 squared-magnitude threshold stay exactly as they are. The order of evaluation stays the same too. `((RectTransform)kid).rect` is still read once per child, after the null checks on `cell` and `border` and after the `remember` bookkeeping. So the slot art is still built at the same width.

All of these are method locals, so nothing outside their methods can refer to them. I still want a quick search to confirm that no other `alpha` or `dotted` in those methods shadows or is shadowed by the renamed variable. Since behaviour must not change, tests should compare before and after. The formatted stat string should be byte-identical for a multi-entry input, with value colours still taken from `UiStyle.Hover`. A single-entry input should still come back unchanged. The panel's anchored position should shift by the same amount for a known screen width and panel width. Equip slot art should still be sized to the slot rect's width.